After a successful login nothing happens unless the app is built with a special preprocessor symbol. In normal builds the user sees no error and never reaches the main screen. A successful login should always lead to the next screen: the tables view or the numpad, depending on the user's setting.

In the login result handler, the success case (xResult 0) has its whole body wrapped in an `#if NEXT_SCREENS` block. That body does two things. It starts error polling when `SettingsManager.PdaCheckErrors` is set. Then it starts either `TablesTopViewActivity` or `NumpadActivity`, based on the "TablesAlwaysVisibile" setting, and calls `Finish()`. Unless the build defines NEXT_SCREENS, case 0 compiles down to a bare `break`. So in a normal build a successful login leaves the user stuck on the login screen with no feedback. The destination screens now probably exist in the project, so the guard no longer has a reason to be there.

The simplest fix is to remove the conditional wrapper and leave the body as it is. I would rather not define NEXT_SCREENS in the build configuration, because that keeps a hidden switch that can quietly break login again. Before compiling unconditionally, I still need to check that the error-polling code inside the block refers to types that exist. A test should check that result 0 starts the right activity for each value of "TablesAlwaysVisibile" and finishes the login activity. It should also check that polling starts only when PdaCheckErrors is true.